When an 027 label is placed, its colour is meant to follow the user's ETIQUETTE "Color" setting in the registry under SSOBJPROPERTIES. A value of 0 should make the label ByLayer. A value of 1 should give the label the same colour as the object it labels. The label-properties code already branches on this setting, but the colour class has no way to apply either choice, so the feature does not work. Both options need to be supported, working the same way the line-type setting already does for labels.

The label code in CsObjProperties reads the ETIQUETTE "Color" DWORD. For case 0 it calls CsColor.SetEntColor with AcColorIndex.AcByLayer, and for case 1 it calls CsColor.SetEntColorToColor with the source and target ObjectIds. CsColor has neither routine today, since its visible end is a function that returns a Drawing.Color and falls back to white. I need to add two shared subs to CsColor, and I want them to follow the pattern CsLineType already uses with SetEntLineTypeId and SetEntLTypeIdToLTypeId. Each sub opens its own transaction on the working database, opens the entity ForWrite, sets the colour, and commits.

For the copy case I assign the whole Color object from the source to the target, not ColorIndex. That way true colours and colour-book colours survive, and an index copy would lose them. The source entity only needs to be opened ForRead. For the ByLayer case, setting ColorIndex from the AcColorIndex value is enough, provided the enum's AcByLayer member maps to 256, which is AutoCAD's ByLayer index. That mapping still needs a check. I fully qualify Autodesk.AutoCAD.Runtime.Exception in the Catch clauses. Other files in this work are being moved to full qualification because an unqualified Runtime.Exception or Exception is ambiguous there. A failure aborts the transaction silently, which matches the existing line-type helpers.

There are a few edge cases. A null or erased ObjectId makes GetObject throw an AutoCAD exception, and that path aborts without changing anything. A source entity whose colour is ByLayer passes ByLayer on to the label, which is the correct behaviour. A test should place a label against a red entity with the setting at 1 and check that the label's Color equals the source's. It should also run with the setting at 0 and check that the label's ColorIndex is 256.